A solved timeline built from a root's constraints tree cannot actually be played yet. It never takes the tree's clips, nodes and events as its own, so its clip list and queries see nothing, and a pooled solution cannot be emptied and refilled for reuse. Separately, IsTimelinePlayingOrPaused reports true for any unpaused timeline, even one with nothing playing. A freshly built solution should hold the tree's data and be ready to run, and the playing-or-paused check should mean exactly "playing or paused".

Today the factory that builds a solution from a root checks that the root sits at index zero, sets `solution.Key` with `MakeRef`, and returns. It never loads the tree, so `Clips`, `Nodes` and `Events` stay whatever the constructor left. The backing arrays, their counts and `m_solutionContext` are all `readonly`, so nothing outside construction can fill them. That blocks a loading step and it also blocks a pool that hands a solution back and clears its arrays and counts. So the fix is to drop `readonly` on those fields, then call `solution.Load(root.Tree, context)` right after the key is set. `Load` takes its own copies of the clips, nodes and events and sets up the per-clip state. I make `Nodes` internal so the loading and playback code elsewhere in the namespace can read the node span.

`IsTimelinePlayingOrPaused` returns `!IsPaused || TotalClipsPlaying > 0`, which is true for any unpaused timeline even when no clip plays. I rewrite it as `IsTimelinePlaying() || IsTimelinePaused()` so it follows the two queries it is named after and stays in step if either changes. While I'm here, the indexer can use the instance `i.IsValid` that the builder already calls, in place of the static `ClipIndex.IsValid(i)`.

The `Moon.Collections`, `Moon.Components`, `Moon.Coordination` and `Moon.Utils` imports are probably no longer needed here. I still have to check that the file compiles without them. There are two edge cases. A tree with zero clips must load to empty spans, and `Context` should then be null. A pooled solution must come back with zero counts after despawn. Tests should cover these:
- After building from a root, `Clips`, `Nodes` and `Events` have the tree's counts.
- An unpaused timeline with nothing playing reports false from `IsTimelinePlayingOrPaused`.
- A solution reused from the pool starts empty.